The payment client still calls the old buy-now endpoint with a GET, but the backend now serves this under its versioned API as a POST. The buy-now URL request needs to reach that route, carrying the device id as device_id in the query string, and callers should not have to supply a device id.

Today IPaymentService.RequestBuynowUrlAsync is a GET to "/user/buy" with a required deviceId. Refit sends that parameter in the query string under its own name, deviceId. The backend is moving every service to versioned "/api/v1/..." routes, and most of the other Refit interfaces are changing the same way. This call has to become a POST to the payment buynowurl route, and the server expects the key device_id. I put the placeholder directly in the route's query part as device_id={deviceId} rather than reaching for AliasAs. That keeps the wire name visible in the attribute. I default deviceId to an empty string so callers can leave it out.

There is one edge case. With the empty default, the request still carries device_id with no value rather than leaving it off, and I note that in the doc comment. Whether the server accepts an empty device_id still needs a look. Callers that pass a device id explicitly should keep compiling. A test should pin the HTTP method, the path, and the query text, both with a real id and with the default.